After disconnecting and reconnecting, the network manager can treat stale bytes from the previous connection's packet buffer as the start of new packets. This corrupts parsing on the fresh connection. Each new connection should start reading packets from an empty buffer.

When a connection starts, the setup path clears `_handshakeBuffer` so the handshake tail match sees only fresh bytes, then starts the `NetworkLoop` thread. It never touches `_packetBufferOffset`, though. That field counts the valid bytes at the front of `_packetBuffer`, and the network thread is the only code that changes it. If the previous session ended with a partial packet still sitting in the buffer, the new receive loop probably appends incoming data after those leftovers and parses a frame that mixes both sessions.

The fix is to set `_packetBufferOffset` to zero right next to the handshake clear, before the new thread is created. At that point no network thread for the new connection exists yet, so the write doesn't race with the loop. I would still check that any old thread has really stopped by then. Zeroing the offset is enough, and the stale bytes don't need scrubbing, because the offset defines which bytes are valid. I'll update the field's comment to record this one exception to the network-thread-only rule. A test should fill the buffer with a partial packet, reconnect, feed a complete packet, and confirm it parses on its own.